Two problems with UI panel visibility. First, changing a panel's visibility control mode after it has initialized does not take effect: the old mode stays in use, and a visible panel switched to scale mode shrinks to nothing. Second, a panel moved to a new parent keeps its stale link to an old ancestor panel. The result is that hiding its real ancestor does not hide it, and hiding its former ancestor still does. Panels should keep their shown or hidden state across a mode change and always follow their current nearest panel ancestor, or none.

In the `visibleControlMode` setter, once `_initialized` is true, the new value is never stored. Only the uninitialized path assigns `_visibleCtrlMode`. The GameObjectActive branch always calls `SetActive(true)`, which shows a hidden panel. The TransformScale branch sets the scale to zero when the panel is visible, which is inverted. I'll store the value in every case. Switching to GameObjectActive should reset the scale to one and call `SetActive(visible)`. A visible panel in TransformScale should get scale one. The comment above the setter needs updating too.

`RedirectParentUI` only detaches from the old `_parent` when it finds a new, different ancestor. If no ancestor panel exists, the old link survives by design, and the doc comment says so. It is simpler and correct to always unlink first: remove this panel from `_parent._children`, null the link, then walk up to the first ancestor not in GameObjectActive mode and register there. Re-adding to the same parent is fine, since removal happened first.

The tests should cover three things. A visible panel switched to TransformScale stays visible with scale one. A hidden panel switched to GameObjectActive has `activeSelf` false. A child follows its moved parent: when P moves from G1 to G2 and P is hidden, C is hidden. A panel moved out to a plain root after its former ancestor is hidden is visible.